Whenever the test host starts the bar, its start-up update check contacts the vendor's real site over the network. The tests then depend on outside connectivity and on whatever that site serves. The suite should make no outside request at start-up, and the update tests should be able to aim the check at a server they control.

The fixture's setup clears the stale .mono folder and the test folder, then creates the drawings. It says nothing about where the update check should look, so when the bar starts, CheckUp probably goes to the default vendor address. That makes start-up depend on the outside network, and FindNewVersion may come out differently from one machine to another. The check reads an UpdateUrl value under Registration.ProductRootKey\Applications\AutoCAD DuoTab.dll. Before the bar starts, I write that value under HKCU and point it at 127.0.0.1 port 9, where nothing is listening. The check then fails fast, and its catch returns False. I prefer this to stubbing CheckUp out, because it still runs the real code path.

CreateSubKey also makes sure the key exists, and the new UpdateTests depends on that: it opens the key for writing, sets its own python-served URL, and deletes the value in its Finally block. Elsewhere the comparison should use the executing assembly's version, not My.Application.Info.Version, which probably reports the host's version rather than the plug-in's. A test should pin down three cases: a newer version shows DownloadNew with the right text and notes, the same version is not an update, and a dead server is not an update.